The report settings form is cluttered with casts that add nothing: controls are cast to Control before calling Hide, Enabled or Text, stored numbers are cast to decimal before going into numeric boxes, and strings and list entries are cast to object. Sibling report classes share the same habit. The noise makes the loading, enabling and currency-list logic hard to read and review. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: the same values load, the same controls enable or hide, and the home currency stays out of the rate list.

The form's loading routine fills each tab only when its name is found in tabNames by BinarySearch. It pulls values from REPParams through GetValue with a default such as 0L, 1L, false or string.Empty. The numeric results go into NumericUpDown-style controls through an explicit decimal cast. Text boxes, the combo box and group boxes are reached through a cast to Control. SettingChecking toggles Enabled on the hour and minute boxes and on txt14A and txt14B, again through Control casts. The casts are noise, not conversions anyone needs, and they hide what each line does.

For the numeric boxes, Value is decimal, and GetValue called with a long default probably returns long. C# converts long to decimal implicitly and without loss, so the decimal cast can go and the stored number loads unchanged. The two values read from f_PD_CZ, SET_BP_MAX.Value and SET_PSP_MAX.Value, need a look at their declared type. If they are integral, the implicit conversion covers them. If they are double or float, the cast is a real conversion and must stay, or the compiler rejects the line. In the same way, assigning currentValue to cbo10.SelectedItem needs no object cast, because SelectedItem takes object.

For the control casts, Hide, Enabled and Text are public members of Control that every derived control inherits. The cast only changes the result if one of these control types, or a custom base they derive from, declares its own Hide, Enabled or Text with new. That would make the cast pick the Control member rather than the hiding one. I need to check the types of grp7B, txt8Value, txt14A, txt14B, txt19File, cbo19, chk6Main and grp19B for such members before I drop the casts. The same check applies to the wait forms in the sibling report classes and to the help form's label.

The riskiest edit is the two rate-list loops. There, value is compared with comboValue through object casts, and the comment calls this a reference comparison that leaves the home currency out. Without the casts, != resolves to whatever operator bbDMComboValue defines. If the type declares no equality operator, the comparison stays a reference comparison and nothing changes. If it overloads != to compare, say, Key or Value, a different entry that merely looks equal would also drop out of the list. So I must confirm bbDMComboValue has no operator overload before I simplify these two comparisons, and keep the casts if it does. I leave the existing comment untouched because it still describes the check. I am not trying to change the nearby behaviour where comboValue may be stale or null. That is outside this cleanup.

Elsewhere, the same cast removal runs through the other report files: the Control casts on wait forms in finally blocks, the string cast on a null argument to Template.Localize, the object cast on Color.Red passed to SetValue, the bbReport cast on this, and the List cast on _normres_uu. For the null argument, I should make sure Localize has no other two-argument overload that the plain null would make ambiguous. For Color.Red, I should make sure no SetValue overload takes Color directly, because the call would then bind to it instead of the object version.

A test should cover the loading path. Seed REPParams with known numbers and strings, open the form with every tab present, and assert that num7Value, num8Value and num14Value show the same stored number and that the texts match. It should check that grp7B is hidden in Kondiro mode and that toggling chk19A flips grp19B.Enabled. For the currency list, it should assert that the entry that is the home currency object is absent, while every other entry appears with its rate formatted to four decimals.